When a signed-in company owner registers an external user (a new company administrator) from the administration area, that new account also gets linked to the owner's company. An "Administrador Empresa" should have its own company, not join the company of whoever registered it. Only ordinary end users should be added to the creator's company.

Today GetEmpresaUsuarioId looks up the creator's active company. When the creator has one, the new user id is non-zero and the new user is not yet in any company, it inserts a UsuariosxEmpresa row with TodosEstablecimientos set. It does not look at what kind of user is being created. So registering an external company administrator through RegistrarUsuarioExterno, while logged in as an owner, probably puts that administrator into the owner's company. The fix I want is to also read the new user's TipoUsuario and link them only when it names a role whose Sistema flag is false, meaning an end-user role like Digitador or Vendedor. System roles such as Administrador Empresa are skipped. I'd rather key this off role data than special-case the controller action. That way every caller of the helper behaves the same. A missing user or a missing TipoUsuario matches no role, so nothing gets linked, which covers the old id-zero guard.

The existing external-registration test runs without a logged-in user, so it never reaches this path. I'll create an owner with EmpresaConPlan and run the controller as that owner. The test should still check the redirect to IniciarSesion and the Administrador Empresa role. It should also assert that no UsuariosxEmpresas row exists for the new user. A separate test should confirm that ordinary users created by an admin still land in the admin's company.